The where-used tab in the document explorer goes stale while it is shown. When a command changes data that the views display, the tab keeps showing the old tree until the user moves to another file and back. Open tabs should reload their file as soon as such a change happens, so users do not act on outdated information. The tab should also use the same file and file-version wrappers as the rest of the explorer.

Right now the tab compares the selected object's raw fileObj.File.FileVersion with m_entityWhereUsedTree.ActiveEntity and passes the raw fileObj.File to PopulateWithSelectedFile. The rest of the explorer is moving to the Connectivity.Services.Document File and FileVersion wrappers, so I wrap both: the comparison builds a new Connectivity.Services.Document.FileVersion from fileObj.File, and the populate call builds a Connectivity.Services.Document.File. The comparison now relies on the wrapper's Equals, so I need to check that it compares by version identity rather than by reference. If it compares by reference, the tab would repopulate on every activation. With that move, the using for Connectivity.Explorer.Document.Actions is probably no longer needed and can go.

For the staleness, I add an OnDataChange handler that calls Populate only when m_isActived is true. A hidden tab then does no work, but when it is next activated on the same file version it does not reload, because activation repopulates only when the file version differs from the tree's active entity. I write the same handler in the sibling tab so both behave alike. Still to check: where the handler gets subscribed to the data-change event, and that it gets unsubscribed on dispose or sign-out. Tests should show that a data change reloads the tab while it is active and does nothing while it is inactive, and that activating the same file version twice does not repopulate.